In MenuBookItem, the method that starts the auto-sell notice is misspelled "startSutoSellEf". The "Suto" should be "Auto". The typo makes the code harder to search and read. The method, its call site and the doc comment that names it should all use the correct spelling.

The private method startSutoSellEf sets autoselldraw_on to true and autoselldraw_time to 2f. drawAutoSellEf then counts that state down. The name breaks the pattern of its partner drawAutoSellEf. Someone searching for "AutoSell" misses it, and the summary comment on autoselldraw_on repeats the misspelling. The fix is a plain rename to startAutoSellEf. I would rather do that than add an alias or keep the old name, because the method is private and a second name would only add clutter.

Three places need to change: the method declaration, the call inside the sort loop that passes !autosell, and the doc comment. Because the method is private, other classes probably cannot call it, but I should still run a project-wide search for "SutoSell" to be sure. Behaviour does not change, so a successful compile is the main check. A test could confirm that toggling auto-sell still sets the notice flag and the 2-second timer.